In the method that returns the sorted dates and values of a time series, the local variables are named `Array` and `Datsort`. `Array` shadows the `System.Array` type, and neither name says what it holds. Give them clear names, in line with the Spanish naming used elsewhere, without changing behaviour.

The current code builds a list `TS` of `FechaDato` entries. It orders that list by `Fecha` twice: once to project the dates into an array called `Array`, and once to project the values into `Datsort`. It then returns both in a `Tuple<double[], double[]>`. The name `Array` hides the framework type inside that scope, so any later use of `Array.Sort` or similar there would fail or confuse a reader. `Datsort` is an unclear abbreviation. I am renaming them `fechas` and `datos`, which match the tuple's meaning (dates first, values second) and the lowercase, descriptive style I am also applying to `SetFecha`'s parameter elsewhere.

I am deliberately leaving the double `OrderBy` alone. Merging the two sorts into one ordered pass would be cleaner, but it goes beyond a pure rename. Callers see no difference because the tuple order and contents stay identical. A test should confirm that an unsorted series still comes back with dates ascending and each value still paired with its date.